The general-ledger test only checks that a purchase entry reaches the balance sheet and can be reversed. It never checks that the entry appears in the purchases journal. So a regression in that report, such as a missing invoice link or wrong debit/credit placement, would pass unnoticed. Extend the test so that a purchase tied to an invoice and a management unit shows up in the purchases journal for the period. It should show the transaction line and its two account lines in order, with the debit amount on the expected line.

Right now the Comptabilite helper builds a throwaway schema with GLCode, GLCodeGroupTotal, GLOperation and the other accounting tables it creates. The L9 test inserts three accounts and two group-total rows. It records an "Achat" GLTransaction with Source, Remarque, FKGLTransactionType and Montant, then saves one GLOperation moving 500 from account 2 to account 1. It asserts that GLBilan reports 'Total actif' as 500 and that FKGLTransactionAncestor points back at the transaction. After that it reverses the entry. Nothing exercises GLJournalDesAchats, even though it reads the same tables.

The purchases journal is probably keyed on the invoice the transaction belongs to and on the management unit. The test transaction today carries neither FKGLInvoice nor FKGLGestion, so the journal would likely return nothing for it. The schema also has no GLInvoice table, and the report presumably joins against it, likely filtering on InHouse. So before the report can be called at all, the helper needs a minimal GLInvoice table with PKGLInvoice and an InHouse flag defaulting to 0. I add only the columns the report seems to use, matching how the other tables are trimmed. The helper's summary should say it carries just the columns the tests use. I still need to confirm against Changement_1_10.7 which GLInvoice columns the journal query actually touches, so the table isn't too thin.

In the test I seed one invoice row (PKGLInvoice = 1) alongside the group totals. The Achat transaction then gets FKGLGestion = 1 and FKGLInvoice = 1, so the journal has something to pick up. I could make a separate test for the journal, but it would need the same seeding and the same save. Checking it right after the balance sheet, and before the reversal, keeps one fixture and captures the state the reversal later changes. That is also why I rename the test to say the entry is checked in the journal and the balance sheet, and only then reversed.

For the assertions I call GLJournalDesAchats.Generate over the same window as the bilan, yesterday to two days ahead, with management unit 1. I expect three rows in order: the transaction line named "Achat", then "Fournisseurs", then "Fournitures". Their Debit values should be 0, 500 and 0. Pinning the exact sequence of names and debits catches both missing lines and debit/credit swaps. I need to verify against the report code that the source account of the GLOperation (Fournisseurs) really lands in the Debit column, because that is exactly what the 500 on the second row asserts. If the report orders rows differently, the expected arrays change, not the intent.

There are edge cases to watch. The reversal later in the test inserts a second transaction without an invoice, and that must not disturb the earlier checks. Since the journal is read before the reversal, it doesn't. The date window has to include Today, which DateEffective uses. InHouse defaults to 0, so the seeded invoice counts as an outside purchase; if the report excludes in-house invoices, that default is what keeps the row visible.

Nothing else in the test file needs to change as far as I can tell. Other tests calling Comptabilite just get an extra empty table. The Debit values go through CDec, so both DBNull and type differences need a look if the report returns nulls for non-debit lines.